Several members of the XY chart's working-data classes have opaque names that say nothing about what they hold. Examples are the axis's plot settings object (`uez`), its grid/legend descriptor (`ulj`), a curve's data provider (`unh`), and the visu settings' position (`uff`) and flags (`nb`). Code that paints axes, computes curve checksums or reads data borders is hard to follow and easy to get wrong. These members should have descriptive names that every use site in the chart code reads the same way. Chart behaviour must stay exactly as it is.

Right now every place that needs an axis's scaling and painting object reads `uez` from an `XyChartAxisWorkingData`. It then calls `udq`, `ucp` or `Paint` on it. The legend/grid part is reached through `ulj`. Curves reach their samples and borders through `unh`, calling `GetLowerBorder`, `GetUpperBorder` and the unchecked raw and scaled X/Y getters. The visu settings expose the axis placement as `uff`. Several code paths compare it: one with 0 to decide whether a legend is painted, and others with 2, for example to pick label geometry. The settings also expose a bit field as `nb`, which is masked with `Uxt.uxz`. None of these names tells a reader which object is which. In the painting loop, for instance, it is not obvious that `uez` and `ulj` are two different parts of the same axis.

The need is readability, not a defect. I want the names to carry meaning. `uez` becomes `CurrentPlotSettings` and `ulj` becomes `GridDescriptor`. `unh` becomes `DataProvider`, which matches the `GetDataProviderCurve` call that fills it. `uff` becomes `Position` and `nb` becomes `Flags`. The member declarations live in other files and must be renamed there too.

I am choosing a straight rename over keeping the old fields and adding descriptive aliases beside them. Two names for one member would leave readers unsure which to use and would let the old names creep back. Since the whole project is at hand, a full rename of every reference is manageable. I am limiting the scope to these five members. Others such as `bgs`, `udq`, `ucp`, `unb`, `unc`, `ung` and `toz` remain unclear for now, and renaming them in the same pass would blow up the change without making these paths any clearer.

Because it is only a rename, the logic must stay identical at every site. The null checks against `Constants2.NullObject` stay as they are. So does the legend condition: a nonzero position plus a positive measured height `tqb.toh`. The checksum still rotates each raw X and Y sample right by its index modulo 16 before adding. The `Flags & Uxt.uxz` test against zero keeps the same meaning. The comment above the legend check still names `ufc.uff`, so that wording probably needs a look so it matches `Position`.

Other files use these members as well. They include the curve-drawing loop that reads `au.uez`/`at.unh` and the place that assigns `k.unh` from `GetDataProviderCurve`. They also include the axis-extent code that reads `VisuSettings.nb` and `uff`, and the label-layout code in `Toa` that compares `uff` with 2. Each of these has to switch to the new names in the same step, or the build breaks. After that I should search the project for any remaining references to the old member names, including reflection or serialized names. Whether anything persists these fields by name still needs checking.

For testing, the build itself catches missed references. Beyond that, I want a check that behaviour did not move. The curve checksum for a fixed data set should equal the value computed before the rename. An axis with position 0 should paint no legend, while a nonzero position with a positive height should. Position 2 should still select the alternate label rectangle. The borders read from the data provider should feed the same window defaulting as before.